Audio conversion through an external process can hang, and failures never report back. If the process fails or throws, the caller's callback is never invoked, so the caller waits forever. Temporary names generated in quick succession can also collide. The wanted outcome: conversions always finish, every failure calls the callback with null, and generated names stay distinct even when made within the same tick.

The code starts a Process and then polls HasExited with a 10 ms sleep. The process probably has redirected output and error streams. If nothing reads them, the child can block once a pipe buffer fills, and the loop spins forever. I'll start asynchronous reads on both streams right after Start, which drains the pipes without changing the polling loop. This assumes the ProcessStartInfo really redirects both streams and has handlers attached. That still needs a look, because BeginOutputReadLine throws if redirection is off. In the failure paths, the unknown-exit-code branch and the catch block only log. I'll route callBack?.Invoke(null) through CoroutineProcessor.Begin with 0, so it runs the way the other results probably do rather than on the worker thread.

GetRandonString seeds System.Random from DateTime.Now.Ticks, so calls within the same tick return the same string. The comment already admits this. Seeding from Guid.NewGuid().GetHashCode() gives a different seed per call while keeping the method's shape. A test should check that two back-to-back calls differ, and that a forced nonzero exit code yields a null callback.